The diagnostic that reports "Count of computers in two or more Software Update Agent Configuration Policies" gives misleading output. It should return a single count of distinct computers targeted by more than one enabled agent policy, so admins can trust the number.

Right now the query groups by rtcc.ResourceTargetGuid and keeps groups having COUNT(distinct i.Guid) > 1. It then selects count(distinct rtcc.ResourceGuid) per group. That yields one row per target shared by several policies, each holding that target's membership size. It is not the number of computers that sit in two or more policies. A computer reached by two policies through different targets is never counted. One in several shared targets is counted in each row. The caller gets zero, one or many rows instead of one figure.

The grouping belongs on the computer. I'll group by rtcc.ResourceGuid and keep computers whose distinct policy count is above 1. I'll wrap that in a derived table and take count(*) over it. Moving the distinct into the outer count would not fix the grouping key. The outer count always returns exactly one row, 0 when nothing matches. A test should pin three cases. A computer in two enabled policies through separate targets counts once. A computer in only one policy is not counted. The result is always a single row.